Account backup and import don't carry this game's progress. A backup records weapon levels, stage statistics and other fields that this game never fills in. Importing a backup changes nothing on the device. A player who restores onto a new phone keeps their current gold, purchases and map progress instead of getting back what they saved. I want a backup to capture each map's saved game, the number of days survived on it, the attack level, the player's gold and bought items. An approved import should put all of that back exactly as it was.

Right now the main backup string from GetBuyShopThings is built from WpApp.GetUpWeaponLevel, which always returns 0. It also pulls DataMgr tongji values, "WriteInfo" PlayerPrefs and StageMgr's weapon list, and joins all of it by position. The per-level detail in GetSubmitBackupDetail deserialises WpApp.levelSaveMap through AoLevel/AoStage. That map is just an empty dictionary. From it the code reports HP, food, random seeds and the like, and it reads modify results from WpApp.modifyResultsMap. None of that is this game's real state. All three import methods, ImportBackupMain, ImportBackupDetail and ImportBackupDetailStep2, are empty. So a backup uploads meaningless data and a restore is a no-op.

The state that matters lives elsewhere. Purchases are in PlayerManager.instance.lasData.BUY_itemIds and gold is in lasData.GOLD. Days survived per map are in Service.Instance.account.totalLevels[0, level], the attack level is a PlayerPrefs int, and each map's game is a SQLite file named "place" + level + ".db" under Application.persistentDataPath. I'll give the path its own small helper so backup and import agree on it.

For the main record, the shop string becomes the comma-joined BUY_itemIds. On import I split it with RemoveEmptyEntries so an empty string gives an empty list rather than a parse error. I assign GOLD from info.coin and persist both values through the existing SaveGold and SaveBuyItemIds. For each level the detail map sends the level, the day count, the attack level, and the save file as base64. If the file doesn't exist I send an empty string. I considered reading individual tables out of the database and uploading fields. The existing per-field map shows how brittle that is, so a whole-file copy is simpler and restores exactly what the game wrote.

The database file is the awkward part. Mono's SQLite keeps pooled connections that can hold the file open, so I call SqliteConnection.ClearAllPools before reading the bytes and again before overwriting them. On import, an empty saveFile means the backed-up player had no game on that map, so I delete the local file rather than leave stale progress behind. Otherwise I write the decoded bytes. The day count goes back into totalLevels in step 2. I still need to confirm whether anything persists totalLevels after import or whether the caller does that.

Removing the old fields changes what the server receives, so I need to check that the server and the ImportInfo/ImportLevelInfo types carry coin, shopThing, level, saveFile and dayNum. The backup board also has to be filled in; BackupItem needs to show my days against the backup's days and the attack icon. Once nothing reads WpApp.levelSaveMap, modifyResultsMap or GetUpWeaponLevel, they can go, but I have to search the project for other callers first. System.IO has to be imported here.

A test should do a full round trip. Write a small binary place1.db, set BUY_itemIds to "3", gold 500 and 21 days, then back up and check the status and the day shown for map 1. Then wipe the file, set different gold and days, apply for and perform the import, and assert that the file bytes match exactly. After a restart gold should be 500, days 21 and the bought items { 3 }. Further tests can cover the board's rules, such as the minimum day count, the once-a-day limit, requiring a reason for an import application, cancelling it, and the error text when the server is down. Those rules belong to the board, not to this utility.